The client-types list screen has two search bugs. When the cached table has no rows, the grid is not cleared and keeps showing the previous results. When the typed search text is not a valid regular expression, an exception is thrown instead of the search simply finding nothing. An empty table should leave the grid empty, and a bad pattern should match no rows.

Right now Search() only rebinds the grid when the cached table has rows. If it has none, it does nothing, so RadGridTipusClients keeps whatever it showed before. The doc comment even states this. I'll add an else branch that does what the existing clearing path already does: set DataContext and ItemsSource to null, then call Rebind(). I'll update the summary comment to say the grid is cleared.

The row filter builds a Regex straight from txtSearchText.Text.Trim().ToUpper(), and an invalid pattern makes the constructor throw. I could validate the pattern up front or escape it with Regex.Escape. Escaping would change the intended behaviour, because the text is meant to be a pattern. So I'll wrap the construction in a try/catch on ArgumentException and return false, which means the row does not match. The filter probably runs once per row, so a bad pattern gets re-parsed and caught on every row. That is acceptable here.

Tests should check that an empty table leaves the grid empty after earlier results, that an input like "[" yields zero rows without an exception, and that valid patterns still match regardless of case.